Writing a new setting into an XML config file that declares its own default namespace puts the new element in the empty namespace. Later lookups can't find it, and the tool reading the file may ignore it. New elements should join the root's namespace. Separately, the set of server states in which config edits are allowed must match the current states.

When the key is missing and create is set, Write builds the element as new XElement(key). That element has no namespace, even when the root is something like TorchConfig xmlns="urn:torch". Once serialized, it ends up as an element that resets xmlns to empty, so it is no longer part of the file's vocabulary, and Find, which matches by name, probably misses it. I'll build the name from root.Name.Namespace plus the key instead. For plain configs with no namespace, Namespace is None, so those files come out exactly as they do today. Nested keys with a slash still throw before creation, so only direct children of the root matter. A test should write ChatName into a namespaced file and check that the found element's NamespaceName is urn:torch.

In Unavailable, the switch names Disabled and AutoUpdationFailed as safe states, but the state enum now uses Faulted. So the editable states become Stopped, Crashed and Faulted, and every other state still gets the explanatory message.